When a technician is added or changed through the visioscreen technician endpoints (`visioscreenTechniciensNew` and `visioscreenTechniciensUpdate`), one specific user account gets through even when the normal rule would refuse it. This happens whenever the configured media URL matches a certain value. For that account, the later checks that the target user and its parent level are reachable are also skipped.

Every caller should be judged by the same rules, whatever their id or the server configuration. A user without the right should get "Error: not authorized" on both endpoints, including that account.

Both handlers start with the same guard. If the level being targeted is the caller's own id, or `v.tvtUser.R.rights[41]` is zero, or `v.tvtUser.Admin` is non-zero, the request should be refused. The update handler also refuses when `technicienId` is zero. Inside that refusal branch, though, the code reads the `configuration` object from `HttpContext.Current.Application` and lowercases `mediasURL`. If the caller's `Compteur` is 5378 and the URL contains a particular fragment, it only writes a debug line and carries on. Further down, both `verifieSiUserEstAccessible` calls, the ones that produce "not authorized3" and "not authorized4", are wrapped in `if (v.tvtUser.Compteur != 5378)`. So that one account skips them on every server, not only the one with the matching URL.

The cause is a single hard-coded account id wired into the authorisation path of both endpoints. Authorisation then depends on who the caller is and on a configuration string, instead of on the rights the caller holds. I want the refusal branch to refuse unconditionally again. I also want the two reachability checks to run for every caller.

One alternative the code invites is a cleaner "trusted account" mechanism, such as a configurable list or a dedicated right. I'm not taking that path. Nothing here says such an exception is still wanted, and the rights array already exists for granting access. If that account genuinely needs this, the right answer is to give it the right through the normal rights window. So I'm simply deleting the special case in both places, leaving the guard conditions and the error texts exactly as they are, and un-nesting the two `verifieSiUserEstAccessible` checks. With the special case gone, these handlers no longer touch `HttpContext.Current.Application["Configuration"]`. I still need to look at whether anything else in the file reads the configuration or uses `AjouteDebug`, so I don't leave dead references or a `using` that is no longer needed. The two debug messages go away with the branch.

The point of the test is to reproduce the conditions under which the old exception fired, then show it no longer does. The test harness `runAs` currently hard-codes `Compteur = 3`, so it needs an id parameter with 3 as the default, leaving existing tests untouched. The new test should install an `HttpContext` whose application configuration has a media URL containing the matching fragment, and restore the previous context in a `finally` block. Then, for both id 3 and id 5378, with no rights, it calls `visioscreenTechniciensNew` and `visioscreenTechniciensUpdate`. Each call gets a fresh params object with the variables and date strings filled in, and each must return "Error: not authorized". Setting the configuration matters: without it, the test would not prove that the matching-URL path is gone.

One edge case worth pinning down is that the expected message is the first one, "Error: not authorized". The request has to stop at the initial guard rather than reach the date check or the reachability checks.